Under Mono, the test runner does not exit after it prints its summary when a test runs the program in a separate app domain. gRPC channels are still open in that domain and keep their threads alive. The runner should end cleanly once the tests finish, so runs do not hang.

In the timer callback that closes the program's domain, I already stop the CloudAvailabilityService and wait until its "runner" thread is no longer alive. Then I call Application.ExitThread. gRPC registers an exit hook that shuts down a domain's channels. Mono, though, runs this domain's exit handlers in the runner's domain. So a channel opened here is never shut down, its completion-queue threads keep running, and the runner process hangs after its summary.

The fix sits next to the existing cloud-poll cleanup. I call Grpc.Core.GrpcEnvironment.ShutdownChannelsAsync and block on it with the existing Wait helper, before ExitThread. I do this while still in the right domain and not in the exit hook, because the hook runs in the wrong domain. A test should pin down that the runner process exits after the summary when channels were opened. It should also check that shutdown still works when no channel was ever created.